When downloaded cloud content has no root securities element, the local node is wiped first and then left empty, so its existing data and attributes are lost. Malformed or unexpected content should leave the node untouched rather than clearing it.

Right now, once no conflict is found, the code calls node.RemoveAll() before anything else. Only after that does it build an XmlDocument from the downloaded content and look up /securities. If that lookup returns null, the method returns early. By then the node has already lost its children and attributes, including isChanged. The existing comment even says content without a securities root leaves the node empty. So one bad or unexpected download silently destroys local data.

I plan to move the RemoveAll call so it runs after the null check and just before the attributes and children are copied from securities. The node then gets cleared only when there is real replacement content. The early return leaves the node exactly as it was. The comment should be updated to say the node is left as it is. A test should feed content with a different root element and check that the node's children and attributes, including isChanged, survive. A second test should check that valid content still fully replaces the node.